Silent login and silent activation at startup can fail by throwing instead of by returning a result. For example, the cloud service can answer with JSON that is not a list of jobs. When that happens the exception escapes the flow, no "close" telemetry is sent, and the user probably never reaches the license page. Any failure in these two steps, whether a thrown error or an empty reply, should be logged and treated as an ordinary failed attempt. The rest of the startup flow should then continue as it already does for an empty response.

Today the login step sends "start" telemetry and awaits nslApi.AutoLoginAsync. Only a non-empty result is passed to ISSOService.SaveIdentity. The activation step awaits cctApi.SilentActivationAsync and passes a non-empty reply to ProcessSilentJobs, which calls JArray.Parse. Both steps handle an empty string as a failure, and the comment already says any failure is reported as "close". An exception, though, from the API call, from SaveIdentity, or from JArray.Parse when the reply is a JSON object, skips the telemetry call and everything after it.

I'll put a try/catch around each call-and-process block and log the exception with _logger.LogError. loginSuccessful and activationSuccessful then keep their initial values, and the existing "close" path runs unchanged. I'm catching at the call site rather than inside ProcessSilentJobs, so each handler covers the network call together with the parse or the save that follows it. I'll also update the ProcessSilentJobs comment to say the caller counts a parse throw as a failed activation. Catching Exception broadly also swallows cancellation from ct, so it would be reported as "close" too. That needs a look before I settle on it.

The test for the refused-activation case becomes a theory with two inputs. One is a 403 with an empty body. The other is a 200 whose body is a JSON object holding a data/Job entry rather than an array. Both should end with no licence stored and the license page shown, which pins down that a malformed reply goes the same way as a refusal. A similar case for the login path, where AutoLoginAsync throws, would be worth adding as well.